On the mobile stump tally grid, an entered text cell does not behave like the desktop grid. The editor may not hold focus, so typed keys miss it, and Left/Right never leave the text. Right at the end of the text should move to the next cell.

Today OnKeyDown sets e.Handled = !inTextEditor && MoveCurrentCell(±1, 0) for Left and Right. That means any TextBoxBase sender keeps the arrows for caret movement, whatever the caret position. Separately, RaiseEditingControlShowing only raises the event and never focuses the column's control, so typed keys may not reach the editor. I'll focus the column control there when it belongs to the current cell. For the arrows I'll use the caret: Left moves the cell only when SelectionStart is 0 with no selection. Right moves it when SelectionStart plus SelectionLength reaches TextLength. Button editors such as code or stance buttons accept no input keys, so Left/Right would just move focus on. ProcessDialogKey has to catch those keys and turn them into MoveCurrentCell.

The test enters the Frequency cell and asserts the TextBox editor is Focused. It puts the caret at 0 and sends Right, and the current cell stays put. It then puts the caret at the end and sends Right, and the column index advances by one.